When a window is maximized or restored, the maximize button should show the matching icon, BtnMax.png or BtnNonal.png. The same goes for other code-loaded images: tab backgrounds and the mind-map backgrounds. The URIs these images are loaded from do not point at the application's embedded resources. The icons should load reliably from the application's own resources.

In the window-state toggle, a new BitmapImage is built from a Uri and wrapped in an ImageBrush. The Uri is "pack://application:,,/Resources/Images/windows/...". That string has only two commas where the pack scheme expects three. The correct form is "pack://application:,,,/", in which the escaped "///" sits where the authority should be. With two commas, the authority and path do not parse into the application's resource location, so the image is probably not found. The button then ends up without its Max or Normal icon.

I'm keeping the absolute pack URI and adding the third comma, not switching to a relative Uri. The absolute form is used throughout the project and resolves the same way from any assembly context. The same two-comma pattern appears in other window code: the maximize handlers, the tab-item backgrounds for Resource1 and Resource3, and the mind-map backgrounds such as butterfly.png. I'll correct all of them together, and probably search for any remaining ",,/" strings. A test should build each URI and confirm that BitmapImage loads it without throwing.